The stock cost code branches on bare operation-type numbers, like case 1, case 5, case 2 and `!= 4`, and explains them only in trailing comments. These values should be named so readers don't have to decode magic numbers, and they should stay consistent with the rest of the code.

Right now the switch on intOPType uses literals. Values 1 and 5, commented as create and create-copied, gather goods IDs with GetAllGoodsIDForAdd. Value 2 is modify, which checks whether the date or currency changed. Further down, `intOPType != 4` skips resetting the stock_io update flags when the operation is a delete. The comments carry a different naming scheme (CRUD_TYPE_*) from the one used elsewhere, so they can't be trusted as the source of truth.

Related files already move timeouts and batch sizes into gConst. So I'll replace these literals with the matching gConst operation-type constants (add, add-from-order, edit, delete) rather than defining a local enum. C# switch cases need compile-time constants, so the gConst members must be `const`, not static readonly. Behaviour must not change. I still need to confirm that the gConst values equal 1, 5, 2 and 4, and a test should check that each operation type still takes the same branch.